The login tests do not cover two things players rely on. First, an account can own more than one player. The login should list that account's players with their levels. Whichever player is picked, both at login and again after a logout, should then be the one shown in the lobby. Second, after a fresh start the world picker should already hold the world the player last entered, not a default. A regression in either would log people into the wrong character or world. Both behaviours need to be pinned by the flow tests.

Today LobbyRun plays one long script and splits its output at "\nrestart\n" into First and Second. The existing world test looks only at First. It checks that the world list offers Aurora and Borealis, that the server text reads "Borealis" before Btn_Start, and that the login request follows. Nothing checks what the world picker holds once the game is started again. The Then steps, which run in the second half, click UI_Server/Btn_Start straight after the message box. So the selected world never gets printed there.

To cover the last-entered world, I'll insert a "show UI_Server/Server/Text" step just before that Btn_Start click. That prints the picker's current value into Second. The new TheWorldLastEnteredIsChosenAfterANewStart test then asserts on that value. The second half appears to show world names in Korean, so the expected text is the Korean form of Borealis rather than the English one. That is probably a language choice made earlier in the script, and I should confirm it before I rely on it. Adding a show step is cheaper than a separate run: it reuses the restart LobbyRun already pays for. The show step only reads the picker and changes nothing, so the later chatting and coupon steps should behave as before.

Player selection needs its own run. It logs out and back in, and that would disturb LobbyRun's sequence and the other fixtures. I'll add a PlayerSelectRun class fixture that plays against "test-device-3" with a 45 limit. The script goes through FlowTests.Login, confirms UI_NicknameSelect with its default pick, and starts. Then it opens the options, logs out, confirms, and logs in again as a guest. This time it opens UI_Server/Player/Btn_Select, toggles the second UI_NicknameItem, confirms, and starts again. The account behind that device must hold exactly the two players, Dmitri at level 3 and Erin at level 8. I still need to check that the test server's seed data for test-device-3 has them in that order.

The test itself, in AccountPlayerSelectTests, pins two things. One is that the selection screen opens with the exact text "Characters | Lv.3 Dmitri | Lv.8 Erin | OK". That covers both the list and the levels. The other is a single-line regex over the whole output. Each "> click UI_NicknameSelect/Btn_OK" must be followed later by a UI_Hero_LobbyPanel whose text starts with that player's name: Dmitri after the first confirm, Erin after the second.

Keeping these in one ordered regex guards against the obvious failure. The lobby could keep showing the first player after the logout. A plain Contains for "Erin" would also pass if Erin appeared anywhere, for example in the list itself. So the order matters. The default pick has to be the first item, which is why the first confirm clicks OK without a toggle. If the list order changes, both the screen text and the regex break together, and that is the signal I want.

The guild boss and shop flow tests are changing alongside this for their own checks. This file only needs the one new step in Then, the new fixture and test class, and the extra fact in AccountLobbyTests. The existing First-half world assertions stay as they are.